When an object registered with HighlightCollider for flashing is destroyed while the flash is still running, the flashing loop breaks on the missing object. A destroyed object should simply stop flashing, and the other registered objects, such as the wall, should keep flashing and go back to their normal material.

The flashing loop in HighlightCollider walks the colliders array. For each ColliderInfo it reads info.colliderObject.renderer.material and swaps it between highlight and normal. The comment there assumes every stored object still exists while flashing, but nothing enforces that. If a hit object is destroyed mid-flash, the access to colliderObject.renderer probably fails. That would stop the remaining entries from toggling back. The simplest fix is a null check on info.colliderObject at the top of the loop body, with continue. Unity's overloaded null comparison treats destroyed objects as null. I'll also reword the comment so it no longer promises the objects stay alive. Skipping keeps the loop index and the other entries untouched, so I don't have to rebuild the array or pull the entry out while iterating.

For the test, I'll extend the crash scenario in PlayTests. After the wall turns red, I make a "Box" GameObject with a Renderer, register it through AddColliderObject on the bus's HighlightCollider, and destroy it right away. Then I run until the wall's material is back to normal within 20 frames. The existing result-scene assertions follow that, so the game flow still has to finish as before.